The multi-value converter in the Views code that builds the PIN-status text ("label: PIN is set, retries left, credential management") uses local names that do not match the rest of the file. `Result` and `IsSetPin` are PascalCase, and `Result` is declared on one line and assigned on the next. These locals should follow the camelCase convention of their neighbours, with the output text left exactly as it is now.

The converter reads four values: the label, the PIN-set flag, the retries count and the credential-management flag. It turns each into a string, appends the localized PIN status, and for "True" flags appends the retries text and the credential-management text. The locals are inconsistent. `retriesLeft` and `isSupportCredMgt` are camelCase, while `Result` and `IsSetPin` are PascalCase. That makes them look like properties and slows down reading. `IsSetPin` also reads backwards, so I'll call it `isPinSet`. I'll declare `result` with `var` and initialise it on the same line, and drop the extra parentheses around the concatenation. The other possible changes, such as pattern matching on bool values or rewriting the null checks, would change behaviour for non-bool inputs, so I'm keeping this to a pure rename.

All references sit inside this one method, so nothing outside it needs updating. Behaviour stays the same: the same "True" string comparisons, the same `retries[1]` after `RetriesLeft.Split('_')` that throws when there is no underscore, and the same null checks after `ToString()`. A test should check that the output is unchanged for each combination of PIN-set and credential-management flags, for example label "Key" with "True", "3", "False".